The payments Excel export (received and emitted) reads its SQL text from the project's `My.Resources`. Those references are unqualified and may resolve ambiguously inside the `LORVAVEX.MINETRA...Complementos` namespace. We want the export, and the other places that use `My.Resources` and `My.Application`, to resolve reliably to the Facturak project's own resources so the code builds and loads the correct SQL, images and titles.

The export routine builds its queries from `My.Resources.SP_RPT_PAGOSRECIBIDOSEXCEL_ZALREVIK` and `My.Resources.SP_RPT_PAGOSEMITIDOSEXCEL_ZALREVIK`. For the emitted query it then replaces `@AN_ACT` and `@MES` and runs it through `SqlHelper.ExecuteDatatable`. The code sits inside a `Namespace Global.LORVAVEX...` block. That probably puts it outside the project's root namespace, so a bare `My` does not reliably bind to the Facturak project's `My` module. I will qualify each access as `Facturak.My.Resources`. Changing the root namespace or moving these classes would disturb many more files than the reference fix does.

The same issue shows up in other files: button images via `My.Resources.Resources`, `My.Resources.AssemblyName` for `ModuleName`, and `My.Application.Info.Title`. Those need the same qualification, and one XML doc comment mentions `My.Resources.AssemblyName` and should be updated too. I still need to search the project for any remaining bare `My.` uses. A test should pin down that both export queries load the expected non-empty SQL text, and that `ModuleName` still equals the resource value.